The plotting routine tracks its first point with a boolean named `flag1`, which tells a reader nothing about its purpose. The flag should get a name that says what it marks, so the drawing loop reads plainly, with no change to how graphs are drawn.

In the drawing method, `flag1` starts as true. Inside the point loop, the first time through, it sets `focus` to the first scaled point (`kx`, `ky`) and then turns off. So it answers one question: "is this the first point of the polyline?" The name hides that, and the nearby comment has to explain it instead. I rename it to `firstPoint` at its declaration, in the `if` test and where it is set to false. Nothing else changes. The axis lines and the `switch (style)` block keep their current behaviour, including the divide-by-zero that the comment notes for equal Min and Max.

I choose a pure rename over restructuring the loop, for example priming `focus` before the loop. Keeping the change to names makes it easy to review and keeps it in line with the other renames in this pass, such as `singl` to `solved` and `f` to `atStart`. The flag is a local variable, so no other code refers to it. A test that compares rendered output before and after is enough to show that nothing changed.